The catch blocks in update_visprio and update_visprio_button build their log message in a variable called ls_dummy. The name doesn't say what it holds, and it doesn't match the naming the rest of the page is moving to. Give it a name that says what it is, so the error handlers read clearly and consistently. Logging behaviour must not change.

In both methods the catch block formats the exception text into a local called ls_dummy. That string is passed to VGglobal.global_log_to_file with module "user" and ids 1058 and 1059. The name is unclear: it hides that the string is the log line itself. Elsewhere in this class, temporary log strings such as dgbl are being renamed to logtext, so I'll use logtext here too. That way every handler reads the same. It is a local rename only, so the message text, the ids and the call stay as they are.

The same work touches other call sites that replace bare numeric log levels with VGglobal.Loglevels members. These two calls pass no level argument, so I leave that alone here rather than add one. A test only needs to confirm that the file builds and that a forced exception in either method still writes the same message under 1058 or 1059.